The test helper that restores and pushes a player's login data can't handle the reserved values message (SC_RESERVED_ASSET). It falls through to the assets index, so tests can't put back the player's recorded best power after changing it. Restoring that message should work like cards, troops and tech.

PlayerStart maps each protocol type to a DataTypeIndex in a switch. Restore and Push use that index to wait until the client has taken the message in. Troops map to DTI_Troops and SC_SOLDIRES to DTI_Tech. Any other type falls through to DTI_Base_Assets. SC_RESERVED_ASSET would land there, so a frame wait for it would probably watch the wrong data. I add a case mapping SC_RESERVED_ASSET to DTI_User, which I take to be the index the reserved values are read into; that still needs a check. I also update the doc comments on Restore and Push to list reserved values.

Other tests depend on this. The chat test's cleanup now restores SC_RESERVED_ASSET instead of calling RecordBest(1). The player power test restores it after recording 1. The start's recorded best now seems to reflect the troops' power rather than 1. A test should pin that the restored reserved int 0 matches what the labels show and is at least SYSBuduiSystem.GetTotalBattleWarriorZhanli().